The naming in the SMS report form class is inconsistent and hard to read. The station loader uses names with a stray "2" suffix, as if copied from another loader. The option-translation code keeps its position in a double-underscore variable. The private error record exposes its language as an underscore-prefixed property. None of these match the conventions used elsewhere in the class. I want these names cleaned up to match the surrounding code, while the behaviour stays exactly the same. That means the same translated values, the same error texts and the same returned option lists.

The class builds an SMS report from form fields. The method that loads the station combo takes the line description and keeps the part before the first '-', trimmed. It finds the field with Id "cmbEstacao" and clears its options. It then fills them from Core.Linha.ConsultarEstacoes and returns them. Its locals are called campoCombo2, opcoes2 and opcao2. The "2" has no meaning inside that method, because there is no first combo there to tell apart. It reads like a copy-paste leftover, and someone scanning the code might go looking for a campoCombo that does not exist. I'll drop the suffix so the names are campoCombo, opcoes and opcao.

In the report-building switch, each combo's chosen value is translated to Portuguese by position. The code looks up the index of the value in the current-language options. For cmbSentido and cmbEstacao it subtracts one. It then reads the option at that index from a Portuguese Formulario, or gets an empty string when the index is -1. The local holding that index is __index. Double underscores are unusual in C# and suggest something generated or reserved. They also mix English with otherwise Portuguese local names such as cmbOcorrencia and formularioPt. I'll rename it indice. It is declared once before the switch and reused in every combo case, so the rename touches the cmbOcorrencia, cmbLocal, cmbLinha, cmbSentido and cmbEstacao branches together. Every comparison stays `> -1` and every `- 1` offset stays where it is. Only the identifier changes.

The private nested class Erro has Id, _Idioma and Texto. The underscore-prefixed property breaks PascalCase for public properties. It is also confusing because _idioma, with a lowercase i, is the method parameter used right beside it in the lookups. Renaming the property to Idioma removes that near-collision. A property named Idioma whose type is the enum idioma is fine in C#, because the casing differs. The error list initialisers assign `Idioma = idioma.Pt` and `Idioma = idioma.En`. In object-initialiser context the left side binds to the member and the right side to the enum type, so there is no ambiguity. The four erros.Find calls, for Ids 1 to 4, then compare o.Idioma with _idioma.

I prefer a plain rename over something broader. For example, I could pull the repeated index-lookup expression into a helper. That would be a behaviour-adjacent refactor, though, and the aim here is naming only. The positional-translation quirks are described at length in the comments, including the one-position offset and the requirement that the option lists keep the same order. Those stay untouched. Changing them belongs in its own piece of work.

Erro is private to this class, so nothing outside can reference _Idioma. The method-local renames are also purely internal. I should still search the project for any reflection or serialisation that might read the property by name. That seems unlikely for a private nested class, but it's worth a quick look.

Tests should pin down that nothing observable moves. The station loader should still return the options ConsultarEstacoes gives for the trimmed line prefix. The English selections for occurrence, location, line, direction and station should still produce the Portuguese values at the same positions, including the empty result for the leading direction or station entry. Each validation failure should still return "erro#" followed by the text for the requested language.